The contact and subscriber service calls create a new HttpClient for every request and never dispose the client or the response. Two methods fetch contact data with a GET, and UpdateSubscriber posts form data. Over a long session on a phone, the undisposed clients and responses can hold sockets and buffers longer than needed, and repeated lookups make this worse. Each call should release its client and response when it finishes, including when it returns early on a failed status. What callers receive must not change: the same contact lists, and null when the update is not OK.

Each of the three methods builds a fresh HttpClient and sets its Accept and Bearer Authorization headers on DefaultRequestHeaders. It then awaits GetAsync or PostAsync into a plain local. Nothing disposes either object, so they wait for finalisation. The other service classes have the same pattern, and I am fixing it there too.

A single shared static client, or a factory, would be the fuller fix. But the Authorization header goes onto the client's default headers on every call, with a token read at call time. Sharing the client would mean moving those headers onto each request, which is a larger change to behaviour. I keep one client per call and scope it with C# 8 using declarations on both the client and the response, so they are released when the method exits. Using declarations need C# 8 or later, so the project's language version probably needs a check. In UpdateSubscriber I leave the FormUrlEncodedContent inline, as it is now.

A using declaration lasts until the end of the method, so disposal happens after the response body has been read and the contact list has been built. Nothing is disposed too early. The early return of null when UpdateSubscriber does not get OK also disposes both objects. I need to confirm that no method hands back anything that still reads lazily from the response stream. Tests should show that the GET methods return the same parsed contacts, and that UpdateSubscriber still returns null for any status other than OK. Disposal itself is hard to observe while the clients are created inside the methods.